Importing themes from a themes file brings in the theme definitions but not the folders that belong to each theme. Exports keep those folders next to the file, one per theme id, and they get lost on import. Every theme folder beside the chosen themes file should come along with the import, and leftovers from an earlier import must not mix in. Two related fixes are wanted in the same window. The import result summary should open in the current import/export status window. Clicking into a cell of the theme grid should start editing straight away.

Right now the themes window passes the file on to the import and nothing more. The folders stored beside that file are never looked at, so whatever the import reads for a theme's folders is missing or left over from an earlier run. The import reads its folders from a restore location under the temp path, named by ValuesDefinition.RestoreFolderName. So the shell has to fill that location from the directory that holds the chosen file before the import starts.

I'll add a step that builds the restore path under Path.GetTempPath(). If the folder already exists, it is deleted recursively first, so stale themes from a previous attempt cannot leak in. Then it walks the subdirectories of the themes file's directory. Only folders whose name parses as a long are taken, because theme folders are named by theme id and anything else beside the file is not ours. Each match is copied whole, with overwrite on, through the existing MainWindow2.CopyDirectoryTree helper rather than a second copy routine. The path is kept in _restorePath, a field I still need to confirm or add. I also have to check that the import really deletes the restore folder afterwards, as my comment will claim. The caller that runs the theme import has to call this step first.

The same window needs a few smaller changes. ShowImportResultScreen should open ImportExportStatusWindow2 with the same collection and ValuesDefinition.ImportResultScreenMode, and the title should still come from ImportResultTitleKey. A got-focus handler on the grid cells calls ThemeGrid.BeginEdit, and it still has to be wired up in the window's markup. The FC and Managers.Project usings appear to be unused now, so they go. An ImportExport alias pins that name to the PL.Enums type, probably because another type with the same name is in scope.

The window is WPF and hard to test directly, but the folder behaviour can be tested on its own. A test should place a themes file beside numeric and non-numeric folders with nested files, and pre-seed the restore folder with junk. After the call, the restore folder should hold only the numeric folders, with their full trees copied, and none of the junk.